When several players keep DoTs on one target, a single "DoT" tick line from the game has to be split among them. With ParsePotency turned on, each player's share should follow their actual damage per point of potency, which the parser learns from their direct hits, and not just raw tick potency or an even split. Otherwise healers and DPS get misattributed DoT damage. This weighting needs a regression test so it stays correct.

The scenario needs two attackers whose damage per potency point clearly differs. Wren's Aero lands for 600 (sent as 600 shifted left by 16 in the network ability line) on what the comment calls 30 potency, so 20 per point. Bob's Chaos Thrust lands for 1000 on 100 potency, so 10 per point. Both then put their DoT status on the dummy through type-26 buff lines, and one type-24 DoT tick with a damage field of "3B6" (950) follows. If the split ignored the learned ratios, Bob's larger per-tick potency, 35 against 30, would give him the bigger share. With the ratios it comes to 30×20 = 600 for Wren and 35×10 = 350 for Bob, so the expected numbers only work if the learned potency is used.

No production code changes alongside this, so the weighting probably already exists and only lacks coverage. I still need to confirm where the per-tick potencies of 30 and 35 come from. The test turns ParsePotency on, registers combatants first, and checks that the tick returns exactly two shares, in order, with attacker names and damage cast to long. It reuses the existing Host, Ability, NetworkBuff and Line helpers, so no new scaffolding is needed.